Slider questions only show their "down" state image correctly when the layout gives a relative or layout-style image URL. The "up", hover ("over") and disabled images are used as given and can fail to load. All four slider state images should resolve the same way.

Right now the slider setup reads four image parameters from CurrentQuestionLayout.Inputs: up (its index is outside the lines I'm working in), over at 36, diactive at 37 and down at 38. Only down goes through ScriptBootstrapper.NormalizeImageUrlInLayouts, and the comment says so outright. The other three reach the slider skin raw, so any layout-relative path for them probably resolves wrong, while the same kind of path works for down. Nothing in the code explains why one state gets different treatment, so I treat it as an oversight.

The fix is to run up, over and diactive through the same normalizer and correct the comment. I'm not adding a helper or a loop for four calls. I still need to check how the normalizer handles empty or missing parameters, because a slider may leave some states unset, and that check now affects four values instead of one. A test should give relative paths for all four states and confirm that each one comes out normalized.